The TwinCAT 3 target-system handling sizes safety and standard alias devices with conversion-target names that do not say which view of a data type is meant. One name stands for safe inputs in one check and hardware input in another, and each file uses its own names for the same role. This makes it hard to tell whether the EL6910 PROFIsafe limit, the standard input/output packing and the CRC count measure the right size. Every size query should name its role plainly and consistently: safe IO, standard input, standard output, hardware input or output.

This class asks `GetBitSize` and `CanGetBitSize` for sizes under several conversion targets. The PROFIsafe check compares `DstDataType` and `SrcDataType` sizes, divided by 8, against `Max_ProfisafeMessageSize`. The standard input loop filters and sizes by `MasterDataType`, and the standard output loop by `SlaveDataType`. The CRC count sums `SrcDataType` sizes divided by 32 over non-PROFIsafe safety alias devices and compares the total against `Max_SendMessageCrcs`.

The trouble is that these names describe no role. `SrcDataType` serves two purposes here: in the PROFIsafe check it is one side of the safe IO message, and in the CRC count it is the hardware input size. The neighbouring offset and PDO classes ask for the same sizes under yet other names: `Source`, `PlcOpen`, `Code`, `SplitBoolOutputType`, `ToEtherCATIOType` and `ToEtherCATTwinSAFEParameterType`. So nobody can check by reading that two files agree on a size.

I map each call to the role it actually plays, and I use the same names in the sibling files. The PROFIsafe check uses `InSafeIOsCConform` and `InSafeIOs`. The standard input and output loops use `IN_STD` and `OUT_STD`. The CRC count uses `HardwareInputT`, which the offset calculation also uses for safety alias sizes. I could keep the old names and add comments, but the one name with two meanings would still mislead, so that only hides the problem. I keep the loops, the switch on bit size and the packing logic unchanged and swap only the target argument. That keeps any behaviour change limited to what the enum returns for each member.

That is the main risk. If a new member returns a different size for some data type than the old one did, results move. A PROFIsafe device could newly pass or fail the limit. The standard IO packing could land on other offsets. The CRC count could cross `Max_SendMessageCrcs`. The filter also matters: `CanGetBitSize` with `IN_STD` or `OUT_STD` may now include or exclude other standard devices than `MasterDataType` and `SlaveDataType` did. I still need to check the enum's size table to confirm that every old-to-new pairing returns the same values for the types in use.

Other code has to move too. The other TC3 target-system classes use the same new names, and the enum itself probably gains or renames these members. Any other caller of the removed names has to be found and switched, or the build will catch it. Some comments now use the old vocabulary. "Slave-side data type size" here, and "PlcOpen target" and "Code target" in the offset class, need rewording so they match the new names.

A test should fix the bit size of each data type under each new target. It should also pin down the documented arithmetic. The PROFIsafe check rounds down to whole bytes and reports a limit 4 bytes below `Max_ProfisafeMessageSize`. Standard packing turns 3 bits followed by 16 bits into a pad to bit 8 and an end at bit 24. The CRC count gives 1 for 40 bits and 0 for 24 bits, and PROFIsafe devices are left out of that count. Running these for a mixed project before and after the rename would show whether any offset or limit has shifted.